Advanced search conditions on colour properties do nothing when a search runs today. The colour panels only show an operator caption and clone themselves, so "matches" and "does not match" cannot filter scene nodes. Each should produce a real filter: "matches" keeps nodes whose colour matches the entered value, and "does not match" keeps the rest.

Right now the two concrete colour panels, the match one and the no-match one, differ only in their operator caption, and each Clone builds a new instance of its own class carrying CurrentValue over. Neither turns the entered colour into something the search can run, so they cannot take part in filtering, while the number, string and bool conditions are gaining CreatePredicate overrides. I'm giving both panels a CreatePredicate(PropertyDescriptor) override that returns a Predicate<TraversalNode>. The match logic itself belongs in the shared colour base as CreateMatchPredicate, so the match panel just returns it.

The no-match panel negates that predicate. I'm not writing a separate inverse test, because negation keeps the two operators exact complements, which matches how "is not" is built for bools. If the base returns null, meaning it can build no condition, the negated panel must return null too rather than wrap it, since negating a missing predicate would make no sense. The header comment and usings (System.ComponentModel, ExplorerFramework) need updating. Tests should check that for the same property and value, no-match is true exactly when match is false, and that both return null together.